The video tests build their own world and camera by hand on a reset engine. They do not run the game the way the host actually starts it. Other test suites now boot through the host to the profile screen. The video tests should do the same, so that video playback and failed loads are checked against the real booted world and main camera.

Right now each video test calls TestGame.Reset. It then builds an MAUWorld with TestGame.CreateWorld and, for the playback test, a main camera with TestGame.CreateMainCamera. After the reset but before building the world, it creates the Movies/Mobile/VX folder under Application.persistentDataPath so it can write an empty VX_Test.mp4. The TestGame helper is moving to the host's own set-up. Setup gives each test a fresh persistent data folder, and BootToProfileScreen runs KickStart until the profile screen shows its slots. The old reset and create helpers no longer fit that model, so these tests should boot with BootToProfileScreen and take the world from MAUWorld.Instance and the camera from Camera.main.

One edge case is the placeholder movie file. I am dropping the explicit Directory.CreateDirectory, which assumes that booting (probably the host's Android or data set-up) already creates the Movies/Mobile/VX folder under the new persistent data path. I still need to check that, or File.WriteAllBytes will throw. The missing-file test only needs the booted world's VideoManager. Its assertions should stay the same: the played file reaches its end and finishes, and a missing name reports a failed load.